Two gameplay bugs show up around grappling and dormant AI. First, when a player has a foe grappled and presses Dodge to let go, the foe stays captured, and that same foe cannot be grabbed again afterwards. Second, a Vashkir that goes dormant while a dodge or move is still feeding its movement keeps sliding, when it should stand still. Letting go with Dodge should really release the captive and allow a fresh grab of the same foe. A dormant Vashkir should stay put whatever input it had before. Both need test coverage.

In AbilityInteract, when the dodge button is held during a grapple, the code only sets exeAction to Cancel and calls ImmediateStateChange into Combo with abilityInteract_comboTime. Nothing turns toggle off, and the captive is probably released only once toggle is false, so the foe keeps its statusCaptured ability. The attack collider's hit list is also never cleared on this path. OnRecovery clears it, but Cancel bypasses that. The foe therefore stays on the list, and a later Interact cannot capture it again. I will set toggle to false and call attackCollider.ResetAttackCollider() inside the dodge branch. That mirrors what recovery does without routing Cancel through recovery itself, which could have side effects I have not checked.

In AIVashkir, the transition into dormancy sets idleBehaviour and clears the other behaviour flags, but it leaves actorInput.direction alone. A dodge routine or an interrupted move routine can leave a nonzero direction behind, and the actor keeps walking on it. Stopping every routine that writes direction would be scattered work. The simpler fix is to zero actorInput.direction at the moment the AI becomes dormant, since idle means standing still.

For tests, I extend the grapple test. It calls SendVashkirAway first so the Vashkir does not interfere. After the capture, it releases Interact, presses Dodge, and asserts the foe leaves statusCaptured within 0.5 seconds. It then waits up to 2 seconds for the player to reach ActorState.Ready, puts the foe back in front, and asserts that Interact captures it again before the existing kick-away steps run. In the dormancy test, I stop the AI's coroutines and start DodgeENTERRoutine to leave stale move input behind. After 2 seconds for the dodge and slide to finish, I check that the Vashkir moves less than 0.1 units over the next second.